In PickFruitManager, the method that picks an unused fruit keeps its chosen index in a variable called `tries`. That name suggests a retry counter, not the array index it actually holds, which misleads anyone reading or changing the selection loop. The variable should get a name that matches its role. Behaviour must not change.

The method draws an index with Random.Range(0, fruitItems.Length). It redraws inside a do-while until fruitCheck at that index is false. Then it marks that entry true and returns fruitItems at that index. The value stored in `tries` is always that random index and never a count of attempts. A reader could therefore assume there is a limit on retries that does not exist. I'm renaming it to `randomIndex` at every use: the first assignment, the redraw in the loop, the loop condition, the marking and the return.

This is purely a rename, so nothing else in the file needs to change. The loop still spins forever if every entry in fruitCheck is already true. Adding a real retry cap or a fallback would be a separate change, and I'm not attempting it here. The comment above the first roll still fits the code. A test only needs to confirm that each call still returns a previously unused fruit and flags it as used.